Long-pressing a decoration that sits on a table enters edit mode on whichever piece is found first, often the table, so the decoration can't be picked up. Long-pressing a floor piece such as a chair in the row in front of a table can also select the table instead. A press should select the piece the player sees under their finger.

Right now `GetTouchTarget` checks adventurers first. It then returns the first furniture in `GetAllFurnitureObj()` for which `IsTouched` is true, so which of two overlapping pieces wins depends on enumeration order. A vase parented to a table (`m_fatherId` set) overlaps the table, so it loses whenever the table comes first. Separately, every piece's `BoxCollider` centre is `size / 2`, which extends the collider up from the anchor. That fits a wall piece, but a floor piece's rows run down from its anchor cell. So the table's collider probably reaches up into cells it doesn't occupy, and it is likely matched where the player sees the chair.

I'll give floor pieces (`m_LocationType == 2`) a collider centred at `size.x / 2, 30 - size.y / 2` and leave wall pieces unchanged. In `GetTouchTarget` I'll return a touched piece with a nonzero `m_fatherId` right away and otherwise fall back to the first touched piece. That is simpler than depending on draw order and keeps adventurers first. The test places a table at (-9,1), a chair at (-9,0), and a vase dropped onto the table. It asserts that long-pressing the vase edits the vase, and that after cancelling, long-pressing the chair edits the chair.